Two problems show up when a game ends or restarts. After the ship's ending returns to the menu, the cursor is unlocked but can stay hidden if gameplay hid it, so the menu is hard to use. And after going back to the menu and starting a new game, quest progress is announced more than once because steps from the earlier scene still react. Each quest message should appear exactly once, and the menu cursor should be usable.

Right now the coroutine in GameManager only sets Cursor.lockState to None before loading scene 0. It never touches Cursor.visible, so if the cursor was hidden during play it stays hidden in the menu. Opening the computer and escaping from it probably leaves the cursor hidden, so TheShipEndsTheGameAndReturnsToTheMenu should do that right after NewGame. Otherwise the test starts from a visible cursor and cannot catch the bug. The coroutine should also set visible to true, and the test should check lock state and visibility together as one tuple.

The quest problem is about cleanup. QuestManager subscribes its current step to the static QuestEvents, but nothing stops that step when the scene is destroyed. After a reload, the old step still reacts alongside the new chain. I'll add an OnDestroy that unhooks Completed and calls Stop on the current step. I'll do that instead of guarding inside the events, because the manager owns the step's lifetime. The quest test has to go through a real reload: call Loader.LoadScene for the menu, then Start and New game. Its checks must change from Assert.Contains, which passes even with duplicates, to Assert.Single. The step-1 start line is probably logged once for each scene, so I'll assert Single only on the lines after the reload.